The worker's syslog writing ignores the configured log level. Any setting other than none lets every entry through: errors, warnings and information alike. A worker set to log only errors or warnings still floods the event log with informational entries. Errors should always be written. Warnings and information should be written only when the configured level reaches them. The comments describing this behaviour also need correcting.

In WriteSyslog, after the early return for IFDWorkerLogLevel.none, `write` is initialised to true. It is only ever set to true afterwards, so the switch on eetype has no effect and everything past the none check is written. The threshold tests also point the wrong way. They use `wwvl <= (int)IFDWorkerLogLevel.warning` and `<= info`. That would admit warnings when the configured level is at or below warning, not when it is above it. The existing comments even describe the always-true behaviour, and in the level mapping the comment wrongly says Info is written as a Warning.

I'll initialise `write` to false and keep Error unconditionally true. I'll flip both comparisons to `>=`, so Warning requires a configured level of at least warning, and Information/SuccessAudit (which fall through together) require at least info. This relies on the enum being ordered none < error < warning < info. That probably holds, but I should confirm it in the enum declaration. Entry types not handled by the switch, such as FailureAudit, now default to not written. I'll update both comments to match. A test should check each configured level against each entry type. At the error level, only errors are written. At the warning level, errors and warnings are written. At the info level, errors, warnings and information are written.